On the move details page, stop rows bleed into each other. When the same freight item belongs to more than one stop, every row ends up showing the last stop's appointment line, order number and flags. A travel order's pickup row, for example, can read "DELIVER:". The loading and unloading notes are also swapped, so drivers see unloading instructions on pickup rows and the reverse. For grouped pickups, a window set for one order is overwritten by another service's window. Each row should show only its own stop's freight lines, window and notes, so drivers get correct instructions at each stop.

Today the rows are built by picking entries out of loadDetail.freightList: those whose stopLineItemIds contain the service's loadStopLineItemId, or the whole list when nothing matched. The chosen entries are not copied. They are the same Freight instances the load holds. The row loop then writes onto them: it sets orderId from customerOrderNumber, sets line2 to a "PICKUP: " or "DELIVER: " appointment line, and sets isTravelOrder. Any freight shared by two stops is therefore a single object, and whichever row is processed last decides what every row displays.

The notes problem is separate and simpler. loadingnotesList is filled from unloadingNotes, or from loadNotes filtered to "LOADUNLOAD_UNLOADING". unloadingnotesList gets the mirror image. The per-line-item filtering for ungrouped services repeats the same swap. Each list just needs its own source and its own NoteType, in both the fallback and the narrowed path.

For freight, I want each row to own its entries. I'll give Freight a shallow-copy method built on MemberwiseClone and use it at every point where the row takes freight from the load. That covers both matching lambdas in the grouped-service paths, the full-list fallback (which becomes a list of copies), and the ungrouped narrowing. Building a fresh Freight by hand would work too, but it would need updating whenever a field is added. A shallow copy is enough here, because the row code only assigns scalar fields. The stopLineItemIds list stays shared, and that is fine while nothing mutates it. I'll keep that in mind if a row ever starts editing it. I also still need to check whether any other code relies on the row's freight being the load's own instance, for example something that writes back to loadDetail.freightList. I don't expect that.

The third issue only makes sense once the copies exist. The loop's comment says it overwrites any appointment line set from the matched grouped service with the current service's own window. That clobbers a window the group match gave a particular order, such as a second pickup order at the same stop with its own appointment. With per-row copies, line2 starts as whatever the source freight carried, which is probably empty, plus whatever the group match wrote for this row. So I'll wrap the Pickup/Deliver branch so it fills line2 only when it is null or empty. The mappingId == 0 block still sets it for ungrouped services. One edge I should confirm: if the load's own Freight ever arrives with line2 already populated, the copy would keep that value and the service window would no longer replace it. That is worth a look at the data source.

Behaviour for loads where each freight appears on only one stop should stay the same. The orderId and isTravelOrder assignments are unchanged; they now just land on copies. The MemberwiseClone is cheap enough for row counts this small.

The test should run offline from a saved move and read LoadDetailList, so it exercises the device-copy path. It should cover three things. First, a travel order whose single freight sits on both stops must show "PICKUP: " on the first row and "DELIVER: " on the second. Second, a grouped stop with two orders, each with its own appointment window and line items, must keep each order's window on its own freight. Third, loading notes must appear only on the pickup row and unloading notes only on the delivery row, narrowed by loadStopLineItemIds.